Several test classes each run their own timer to answer modal dialogs, and they behave differently. The message-box helper clicks whatever modal form comes up first and has no time limit, so a missing dialog or button can hang the run. The tests should answer dialogs one consistent way, and a broken job should fail rather than hang.

Today pressOn starts a 50 ms WinForms timer. On each tick it takes the first modal form in Application.OpenForms, stops the timer and clicks the button named sButton, while CustomMessageBox.ShowMessage blocks. It does not check which kind of form is modal. Nothing ends the wait if the expected dialog never appears. The other test classes have their own answering helpers with different signatures, and only one of them cancels leftover dialogs after 20 s. I am moving that logic into the shared answering in TestUi and pointing pressOn at it, instead of patching yet another local timer.

With the shared helper, pressOn answers only a visible CustomMessageBoxTitleYesNo, or a type derived from it. It posts the click through BeginInvoke, so the click runs after the dialog is fully up. Any modal form still open after 20 s gets DialogResult.Cancel. I still need to confirm that ShowMessage opens that dialog type for each MessageBoxButtons value these tests pass. The result comes back through a captured local that starts as DialogResult.None. The existing Facts should keep pinning which DialogResult each button yields.